The test for the 172-У archive job (14.16 and 14.17) only covers a single UK. It checks that one signed message is packed and journaled, but it never looks at how the journal counts an archive's messages, and it never checks that «Детализация» shows each message with its own UK's number. An archive holding several UKs is the normal case, so a miscount or a mix-up of UK numbers would go unnoticed. The test should pack messages from two UKs. It should then confirm that the journal's counts are right both before and after the detail status is set, and that each detail row carries the correct UK number.

Right now GasArchives_PackTheRequestedUksMessages sets up one resident and one PS numbered "2406"+tag+"/1000/0000/1/1". It adds one U172_INFO request for it, the way the UK card does, and writes one message file and its signature file into kaDir. It then runs the archive formation, checks that the archive is registered, and drives Frm172U_ES_JOURNAL through three steps. It sets the kvitok status, opens «Детализация» to save the status OK, and deletes the row, asserting that both corrections are stamped with today's date and the user. None of that touches the journal's count columns or the N_PC values in the detail grid. With one message, a count of 1 can't tell a per-file count apart from an off-by-one or a join that repeats rows.

I want two UKs under the same resident, with suffixes "1" and "2". Each gets its own PS insert, its own request, and its own signed message named the way 14.15 names them, ending in _1_<uk>_1000_0000.xml. A loop over {"1","2"} keeps this short. The `message` variable still names UK 1's file, and I'll keep it because the rest of the test probably uses it to find the packed entry. I only drop the two writes it used to do, since the loop now handles them.

To read the counts I need more than the FILE_ID column, so `column` becomes a lookup by mapping name. I'll build a `counts` closure that joins COUNT_PS, COUNT_ES_SEND, COUNT_ES_ACSEPT, COUNT_ES_ERROR and STATUS_CHECK_DESCR for the archive's row, found through rowOf. I take a snapshot right after the journal opens and another after btnEdit has run the detail dialog that saves status OK. I'll use those exact mapping names, including the ACSEPT spelling. They should be checked against the table style, because FindIndex returns -1 for a wrong name and GridDoc would then throw. I read rowOf again for each snapshot instead of caching it, since the saves can refresh and reorder the grid.

What I expect, which also reads as what should hold: first "2|2|0|0|Нет", meaning two messages in the file, both sent, none accepted, none refused, and no refusal flagged. After the detail OK it should be "2|0|2|0|Нет", with both accepted and none left as merely sent. If the second snapshot still shows the old counts, the journal probably isn't re-reading after the dialog closes, and I'll need to look into that. The Детализация binding may not promise any row order, so I'll sort the collected N_PC values before joining them. I then compare them to both PS numbers, which shows each message is tied to its own UK and not duplicated.

The doc comment above the test has to describe two UKs, the counts, and the per-UK numbers in the details. Nothing outside the test should need changing for this. Still, the `before` count and the archive-content checks in the middle of the test are worth a look. If they assume a single entry in the zip or in the message listing, they'll need adjusting for two messages.

The test should pin down the two count snapshots in order, the sorted pair of UK numbers from «Детализация», the existing stamping of both corrections, and the final deletion of the journal row. Together these cover counting, per-UK linkage, status transitions, and cleanup for a multi-UK archive.